The editor painter no longer builds, because it still uses old type names that other files have dropped. It passes invalidation and edit regions as `CanvasClip` and declares its fill and line locals as `FillFormat` and `ILineFormat`. The converter and shape-rendering code now use different types for these values. The painter needs to match them so the editor layer compiles and still invalidates and relayouts the same way.

Today `EditorPainter` builds its full-layer invalidation with `CanvasClip.Full`. `SetEditState` takes a `CanvasClip` and relayouts only when `CanvasClip.AreDifferent(editClip, clip)` reports a change. The reset path declares a `FillFormat` fill and an `ILineFormat` line. Around it, `SpreadsheetWpfConverter.GetFillBrush` and `AsBrushWrapper` now take a `ChartItem`, and gradient builders return `ChartItem` from `BuildBrush`. That means the painter's locals have to become `ChartItem` and `LineFormat`, or they won't flow into those calls. The clip type becomes `CellBounds`, which offers `Full` and `AreDifferent` in the same shape.

I am renaming types only and leaving the logic alone. `SetEditState` must still relayout only when the bounds differ. The invalidation must still target `InvalidateLayers.Editor` with `InvalidateOptions.None`, and only when a sheet presenter exists and is not in arrange override. The `editClip` field is declared elsewhere in this partial class, so it probably needs the same type change, and callers of `SetEditState` need a look. A test should check that passing equal bounds twice triggers one relayout and that a different bounds triggers another.